The updater test hangs: its Retry/Cancel box gets answered with Cancel, the updater dialog goes away, and Application.Run never returns on Mono. The test should finish cleanly once the dialog is gone. It should fail after its timeout, not block the whole UI test run.

RunUpdater builds a MainDlg with the program path, the zip URL, "DLoggerAnalyzer" and "FALSE", then runs it under Application.Run. A timer marks every other open form with DialogResult.Cancel. After 60 seconds it calls dlg.Close() as a fallback. After Cancel, the dialog does get closed and disposed, but the loop keeps running. My reading is that the update job calls DoEvents, and on Mono that swallows the quit message that closing the main form posts. Nothing then ends the loop, and the 60-second fallback only calls Close on a form that is already disposed, which does nothing useful.

So the timer should end the loop itself. Once dlg.IsDisposed is true, or the 60 seconds have passed, it calls Application.ExitThread. That works whether or not the quit message got through, and it does not touch the disposed form. A test should pin down that RunUpdater returns soon after Cancel rather than at the time limit. I also need to update the comment above RunUpdater so it explains why the loop is ended by hand.